Several XML doc summaries in PlateManager are garbled auto-generated text ("Adz the ad on", "Itemizes the in bin", "Autoes the serve powerup is active"). They tell a reader nothing. They should plainly describe what adAdOn, itemIsInBin and autoServePowerUpisActive actually do, so the class can be understood without reading every method body.

The summaries on adAdOn, itemIsInBin and autoServePowerUpisActive were clearly produced by splitting the method names into words, and the results are nonsense. I am replacing each with a short line based on what the method does. adAdOn takes an add-on item, and as I understand it, it goes to the first plate that can accept it. itemIsInBin receives a binned item's number and passes it on to the table's side target. autoServePowerUpisActive loops over plates and switches auto serve on for each one. Before wording these I need to check the bodies of adAdOn and itemIsInBin again, so the summaries don't claim more than the code does.

This is documentation only. Method names, signatures and the param tags stay as they are, and nothing about behaviour changes. The odd names like adAdOn are probably called from other places, so I will not rename them. The param descriptions ("Item.", "Number.") stay, even though they are thin. A similar comment cleanup runs in other scripts, for example MISCL. No test applies beyond a build that still compiles.